Trade commemorative coins (TYPMINCEPAMETNIOBCHODNI) and trade medals (MEDAILEOBCHODNI) need a card of their own. These records keep the occasion in field 30 and the storage place in field 33. The main list, the add-item dialog and the customer purchase dialog all read the item's name from field 30. The general trade medal card writes these fields to other positions, so the items show up unnamed or mislabelled elsewhere. The card should save and reload occasion and storage in fields 30 and 33, and leave field 8 empty. It should also use captions that fit a coin or a medal.

MedalSaleForm already does everything a trade card needs: prices, stock and customers. The problem is only its field layout. It probably keeps the occasion (txtTypVyznamenani) in field 8 and the storage place (txtUlozeni) in field 30. For trade coins and trade medals, the rest of the program expects the occasion in 30 and the storage in 33. Copying the whole trade card would duplicate a lot of code. Instead I give MedalSaleForm two virtual hooks. ReadFields remaps the split line once, where the record is parsed. WriteFields remaps the finished line just before it is written. The base versions return their input unchanged, so MedalSaleForm behaves as before. A subclass, CoinDetailForm2, moves 30 to 8 and 33 to 30 on read and clears 33. On write it moves 30 to 33 and 8 to 30 and clears 8.

Both write paths need the hook: saving a new record and rewriting an existing one. If either path is missed, a record's layout would flip depending on how it was saved. The subclass also swaps the title and the labels in its Load handler, because a coin and a medal name their descriptive fields differently. The title swap keeps whatever follows BaseTitle and replaces only the prefix.

For tests, the factory in this test class has to build the new card. Both categories go into the Kinds table so the existing shared theories also run for it. On top of that, I want a round-trip test for each category. It types an occasion and a storage place, saves with butUlozitAZavrit, and splits the single catalogue line on ';'. It then checks that field 8 is empty, field 30 holds the occasion and field 33 the storage. Finally it reopens record 1 and checks that both text boxes show the same values again, so reading and writing are proven to agree.